On a GVC model saved with a cell-masking wet/dry option (ISDRY of -11 or -99), the hydrodynamics dialog drops the sign when it opens. The combo shows the unmasked option, and pressing OK writes back 11 or 99, so cell masking is lost without a warning. The dialog should show the stored cell-masking choice and keep it when the user changes nothing. Non-GVC models should behave as they do now.

Today the constructor sets isDry to Math.Abs(HydroModule.ISDRY) before any option is loaded, and btnOK_Click writes isDry back unchanged. A stored -11 therefore reaches the cbxGvcWetDry selection code as 11 and selects the unmasked entry, even though that combo lists the cell-masking -11 and -99 entries for a GVC model. Opening the dialog and pressing OK then turns -11 into 11. The simplest fix is to keep the sign at load time, and only when m_model.IsEFDC_GVC is true. For non-GVC models the magnitude behaviour stays, probably because their options have no negative entry. Keeping the sign at load also fixes the combo display, which correcting only at OK would not do, and OK needs no change because it already writes isDry back.

I still need to check the selection branches after the `isDry is > 1 and < 99` test. A negative value does not meet that test, so the later code has to map -11 and -99 to the cell-masking entries. I should also check the case where the last two combo items are removed, so that a negative value cannot be left with no entry to select. A test should open a GVC model stored with -11, press OK without changes and assert that -11 is kept. A second test should confirm that a non-GVC model is still stored as the magnitude.